Dongle info responses decode wrongly. The reported MAC address comes back as the dongle's UID, and the IP address mode is read from the net switch byte. Each field should come from its own bytes so that tools showing or using these values get correct data.

In both dongle-info decode paths of the version 1 codec, macAdd is filled and wrapped in a new PhysicalAddress. The same array is then reused, and the loop over bytes 61 to 66 writes into it. PhysicalAddress probably keeps a reference to the array rather than copying it, so MacAddress ends up showing the bytes from 61 onward. I could clone the array when building the address, but a fresh six-byte array before the second loop is smaller. It also matches the fix the version 2 codec needs for its MAC/Uid pair. Both version 1 paths need it.

IpMode is cast from input_[99], but the NetSwitch/SubSwitch universe arithmetic suggests 99 holds the net switch. The mode belongs at byte 117. A version 1 buffer therefore has to be at least 118 bytes long. The test should use a 118-byte version 1 buffer with a distinct MAC at 54 and other bytes at 61, net switch 3 at 99, and DHCP_ASSIGNED at 117. It should assert MacAddress for both A1 and D2, plus NetSwitch and IpMode for A1, alongside the version 2 MAC, Uid and modelName checks.